On the exploration select screen, the support and event categories show each other's labels. A support exploration should read "応援" (support) and an event's secret spot should read "秘境" (secret). With no event, the support category should still show as support.

The index for the event category is currently taken before the event list is added to exploreList. So it lands on the last entry so far, which is the support list when one exists. The support index is taken after the event list is added, so it lands on the event list. The two indices are swapped. When there is no event list, both end up on the same entry. If there is no support list either, they land on the last difficulty. I want to take the support index at the first point instead. I then set the event index to the next slot, supportCategoryIndex + 1. When the event list is missing, that slot is past the end and no button uses it.

When the support list is missing, the support index points at a difficulty. That entry probably stays normal because of the isNormal check against supportDivideIndex, though how buttons use these indices still needs a look. A test should load three difficulty spots, one support spot and one event spot, and check that buttons 3 and 4 read "応援" and "秘境". It should then remove the event spot and check that button 3 still reads "応援".